The import flow re-queues files it has just renamed or moved itself. The root watchers report such changes only once the file can be opened, and the flow ignores them only for a fixed window after a ticket completes. A report that arrives after that window starts a spurious new ticket. Every report of the flow's own rename or move should be ignored, however late it arrives.

Right now AddFileForProcessingAsync refuses a path only while some ticket is live and works on it. IsLive stretches liveness by a fixed WatcherReportDelay after completion, using the _completedAt dictionary. That is a guess about timing. The watchers report a file only once it can be opened, so a large or locked file can be reported after the delay and gets queued again. The window also hides genuine user changes made during it. I want each expected report counted instead. Before a rename or move, the ticket records the path it expects to be reported, and the first matching report consumes that entry. This replaces the timer and the _completedAt bookkeeping, and IsLive can become static. I only record the path when the root is Online, because a root that is not online probably is not being watched, and its entry would never be consumed.

A failed operation will not produce its report, so the failure paths have to take the entry back. That applies to the rename catch, a failed transfer, and a failed move of the source to _mimetoDeleted. For a copy or move, the target is always expected, but the source is expected only when it leaves another root. A move within one root arrives once, as a rename. Entries are kept in a list, not a set, so that two renames to the same path both count, and the list is locked because watcher callbacks run concurrently. Tests should check that a late report is refused exactly once, that a second report of the same path is queued, and that a path expected after a failed rename is not swallowed.